The zone locator dialog test fixture adds its own zone OCR profile, although a new project already has a default zone OCR profile at ID 1 beside the page profile at ID 0. The fixture should match what a real project contains.

Right now the fixture appends two zone profiles, "Zone OCR" and "Zone OMR". Each takes profiles.Count as its ID. It then sets DefaultProfileIdZrOcr to 1 and DefaultProfileIdZrOmr to 2. If the project already has a page profile at 0 and a zone OCR profile at 1, the extra "Zone OCR" takes ID 2 and "Zone OMR" takes ID 3. The OMR default of 2 then points at a duplicate OCR profile. That makes the tests pass or fail on a setup no real project has.

The fix is to append only "Zone OMR". It lands at ID 2, so the existing DefaultProfileIdZrOmr = 2 stays correct. The project's own default zone OCR profile is used, and I stop setting DefaultProfileIdZrOcr. I should not hardcode IDs for new profiles, because deriving them from profiles.Count keeps them consistent with whatever the project already holds. The comment needs to say which profiles come from the project. The ProjectWithFields helper in the Host module builds its project the same way and needs the same correction. The zone locator dialog tests should then still find the OCR default at 1 and the OMR profile at 2.